Importing a Victor Nivo XLSX sheet hangs forever when a header or name block is never followed by a data row that the data reader recognises, for example at the end of a sheet. The import should stop at the last data row instead of looping without end.

Two loops in this reader scan forward row by row until `_dataReader.IsMatch` returns true. One is the look-ahead loop that collects spectrum names and starts at `currentRow + 1`. The other gathers header lines starting from `currentRow`. Neither checks any upper bound. The existing comment even admits the look-ahead loop never ends by itself if no data row follows. On a truncated sheet, or one whose trailing block has no matching data, the row index just keeps climbing past the filled cells. Empty rows never match, so the loop spins forever.

I'll bound both loops by `Worksheet.Cells.MaxDataRow`, inclusive, so the last populated row is still examined. Putting the bound check first also keeps `IsMatch` and the cell reads from running past the sheet. Callers then need a look: after the loop the row may sit one past `MaxDataRow` with no data row found, and downstream parsing probably has to cope with that instead of assuming a match. A test should feed a sheet whose final name or header block has no data row after it, and assert the import finishes without hanging.